The search box's text-change handler is named SearchView_prdSearch_QueryTextChange in several list screens. The "prdSearch" part looks carried over from a product search and misleads readers of these screens. The handler should get a plain, consistent name in every screen, with no change in behaviour.

In this screen, sv_search_list.QueryTextChange is wired to SearchView_prdSearch_QueryTextChange inside the try block. That block also wires the date pickers, btn_search and the location, territory and officer spinners. The handler filters on query text, but the "prdSearch" infix suggests a product search that this screen probably doesn't do. It reads like a leftover, and other screens carry the same name, so anyone searching by name gets a wrong idea of what the handler does.

I'll rename it to SearchView_QueryTextChange. It's a private method, so the only places to update are the declaration and the event subscription in the same file. The body and signature stay as they are. I'll make the same rename in the other screens that copy this pattern, such as the sales order lists, so all of them match. The rename can't change behaviour, so there's nothing new to test beyond a build and a quick check that typing in the search view still filters the list.